The per-window visibility and budgeting code in the portal renderer uses short or misleading local names, which makes it hard to review. One value is called a half diagonal but is really the larger of the frame's two half-sizes. A screen-size value carries a pixel-sounding name that probably doesn't match what it holds. A cost-model binding and two "previous" values have terse names. I'd like these locals to have plain, accurate names so the range, frustum and tier/show logic reads correctly. Behaviour, thresholds and events must stay exactly as they are.

In the per-window update, the code measures the distance from the eye to the frame centre. It then takes the larger of the frame's HalfSize x and y and adds it as slack to both the MaxDistance range check and the DistantFrom check. That local is named halfDiag, but it is not a half diagonal. It is the larger half-extent, which works as a rough radius. Someone reading it as a diagonal could "fix" it to the true diagonal and quietly widen both checks. I'll call it radius, which matches what it is used for.

The out value from Renderer.ScreenRectOf is stored as halfPx and then copied into s.OpeningSize. I can't be sure from this spot that it is in pixels or that it is a half-size, since that depends on how ScreenRectOf fills it. That needs a look. Rather than keep a name that claims a unit, I'll use the neutral name extent. If ScreenRectOf turns out to produce a normalized half-size, the neutral name is still true.

In the budget code, the pattern variable cm0 binds Cost as a WindowCostModel so its RestEmaMs can be read. The name costModel says that directly. In the tier-change path and the show-change check, a local pr holds the old value before the field is overwritten, and then goes to RaiseTierChanged or RaiseShowChanged. I'll call both prev. The order of operations is the point of those lines and must not move. The old value is read first, then PrevTier or PrevShow is assigned, then the event fires with the old and new values.

The main risk is C#'s scoping rules. A pattern variable or local can't reuse a name already declared in an enclosing or overlapping scope. So before settling on costModel, prev, radius and extent, I need to confirm that no outer local, parameter or pattern variable in those methods uses them. The two prev locals sit in separate methods and inside their own blocks, so they shouldn't clash with each other. Still, the loop bodies around them need checking. The compiler will catch any clash, so a clean build is the first gate.

Other files are getting the same treatment, and these edits should match them. Cryptic locals in the nested-window render path, the portal ray walk and the scheduler are being renamed, and magic numbers and strings are being replaced with named constants. No call sites change here, because every rename is local to its method. Nothing else in the project can observe these names.

Since behaviour must not change, no new test is strictly needed. The existing suites should pass unchanged. If I add anything, I'd pin down three things. First, InRange and the distant marking flip exactly at MaxDistance or DistantFrom plus the larger half-size, not the diagonal. Second, OpeningSize equals what ScreenRectOf returns when the window is in the frustum, and default otherwise. Third, the tier-changed and show-changed events receive the previous value, not the new one, when a tier or show state changes.